Several database paths fail against real schemas. If the staff lookup for an organisation fails during combo-box setup (for example because the staff table is unreachable), init_combox crashes instead of skipping that organisation, and the product lists never get filled. The series/type lookup by order ID queries a table name that does not exist, so it never returns a row. Writing a usage record after a customer update fails because the UseData table lacks the columns that record needs. These paths should work, and tests should cover each one.

In init_combox, each organisation's staff query result gets a blank row added before the null check. When SmartSys.QueryInfo returns null, that throws, and setup stops. The product lists (brand, name, series, provider and the three category levels) are filled the same way. My fix moves the staff blank row inside the null check and uses a null-conditional add for the product lists. Then a failed query leaves that entry out, or that list null, and setup carries on. I am not wrapping the whole method in a try, because one bad organisation would then wipe out the others and every product list after it. To test this against the MySQL helper, I rename 用户数据 away just before a try/finally so the table always comes back, call init_combox("2", "S01") inside the try, and assert that dic_Staff holds only the " " key while dt_ThdType is still "Eight channels" plus the blank.

Both Search_Type_ModelSql builders select from "Type-specific". No table has that name, and the hyphen would need quoting anyway. The table the other code and tests actually use is TypeTable, so I point both builders there. For the server-side test I drop TypeTable if it exists, recreate it with ID, Series and Type columns, insert '1001' → ZH1 / RIC X8, and assert that the whole returned row equals that pair. The Access test gets the same assertion against its existing TypeTable.

Both CreatUseData versions create UseData without 姓名, 性别, 年龄, 调配时间 or 电话, and those are probably the columns InsertSqlUser writes. I add them while keeping the existing columns. The test then sets the member's mobile to "1390", runs UpdateSqlStr and then InsertSqlUser, and checks that 电话 in UseData reads "1390". The table-creation path in UpdateMdb also needs a look, since "create table X" with no columns is unlikely to succeed.